Handlers attached to the KeyPress event of TextBoxEx never run, because the control overrides key-press handling and skips the base class. Code that subscribes to KeyPress on these text boxes, such as the password field, gets no notification. KeyPress subscribers should see every typed character, while characters outside the box's configured input pattern are still rejected.

TextBoxEx overrides OnKeyPress to do its own processing: it handles copy (the '\x0003' character) and probably other clipboard keys, and it checks typed characters against its Pattern. It never calls base.OnKeyPress, and that base call is what raises the KeyPress event. So anyone who subscribes to KeyPress on a TextBoxEx hears nothing. The fix is to call base.OnKeyPress(e) at the start of the override. Placed there, subscribers see each character before the control's own filtering runs. The control's later logic still sets Handled on characters it rejects. If a subscriber sets Handled itself, the rest of the override still runs after it. I still need to check whether the existing checks look at e.Handled.

The test should cover both halves. I will build a TextBoxEx with the same pattern the password field uses, Constants.InputLimitations.Pattern2. OnKeyPress is protected, so I call it through reflection, once with 'a' and once with 'あ'. Both characters must reach the subscriber. 'a' must stay unhandled, and 'あ' must end up Handled, showing the filtering still works.